In the dice swipe handling, the short-swipe threshold and the roll force read the swipe length from two different places: a value cached early and the live `delta`. I want both to use the same current swipe length so they can never disagree, and the redundant value gone.

Right now, when a swipe ends, the code computes `delta = endPos - startPos`. It then stores `delta.magnitude` in a local `lmagnitude` before the check that keeps swipes starting behind the table (`startPos.z < -31`) from spawning dice off it. Later, `lmagnitude > 30` decides whether to roll, while the force passed to `RollDie` is `Mathf.Sqrt(delta.magnitude)`. If the behind-table branch changes `delta` (I still need to check its body), the cached length is stale and the threshold judges a different swipe than the force uses. Even if it doesn't, the extra local adds nothing.

I'll drop `lmagnitude` and test `delta.magnitude > 30` directly. That reads the length after any adjustment, at the point it is used, and matches the force term. Recomputing the magnitude is cheap, since this runs once per swipe. The threshold of 30 and the square-root force stay as they are. A test should check two things. A swipe of length 30 or less spawns nothing. A longer swipe rolls a die with strength equal to the square root of its length, for example 10 for a 100-unit swipe. It should also cover a swipe that starts below z = -31.